The handler for the message context menu's remaining choices (reply, forward) has an opaque name, `ylw`, that says nothing about its role. It should be named for what it does, so that the code around the menu dispatch is easier to read and maintain.

`ylw` is an internal static method on ChatPage. It takes the chat message, the concurrent dictionary of peer data, the chosen menu text and a unit argument, and it returns an async optional Msg. Its doc comment already says it handles the menu's other choices, reply and forward. The dispatcher in the menu code compares the choice against the localized resources for Select, the delete options and so on. Any text that matches none of them is passed on to `ylw`, and the comment there names it too. The name is unclear, so a reader has to open the method to learn its purpose. I'll rename it to `otherMenuChoice`, which matches the doc comment and the "passed on to … below" wording in the dispatcher.

This is a pure rename. The signature and body stay the same. The dispatcher's call site and its comment have to change with it. Other references probably don't exist because the method is internal, but I still need to search the project to be sure. No behaviour changes, so the existing menu tests should pass unchanged. A test that sends a reply or forward choice through the dispatcher would confirm it still reaches this method.